In FindByPK and FindByPK1, extraWhere only sees the projected members when a projection is given. So a filter that names a column the caller did not project, such as projection "Nome" with extraWhere "Cognome != null", cannot be used. The filter should always run against the whole entity, whether or not a projection is passed, and the returned shape should stay the same.

Today FindByPK for VBCliente takes the query from findByPK(dc, Cd_VBCliente), then applies Select("new(" + projection + ")"), then Where(extraWhere). Dynamic LINQ parses the filter against the anonymous projected type, so it can only name members listed in projection. The comment in FindByPK says exactly that. FindByPK1 uses the same order before handing the query to dc.GetCommand. Swapping the two steps, Where first and then Select, fixes this. Both calls stay as they are, and the result is still the projected object or the entity. When there is no projection nothing changes, because the filter already ran on VBCliente.

The comment in FindByPK has to be rewritten to describe the new order. The sibling entities use the same pattern (RRRig, RAAnagrafe and the others), and they need the same reorder in both overloads so the behaviour matches everywhere. A filter that names a projected member still works, since that member also exists on the entity. One exception is probably a projection that renames members with "as": a filter on the alias stops working, and callers that rely on aliases need a look. A test should check that projection "Nome" with a filter on an unprojected column returns the row, and that a failing filter gives null.